When the server reports a support-card duplicate error (MYDECK_SUPPORT_CARDID_DUPLICATE) during room make or room search, the client fails while building the conflict dialog, because no party-selection scene is loaded there. The deck conflict dialog should still open in these flows and list at least the support deck.

The error handler in TeamSt switches on the server error code. For MYDECK_SUPPORT_CARDID_DUPLICATE it builds a list of DeckInfo from the TeamSlPl singleton's get_participate_deck_infos, adds the CardMgr select_deck_info, and passes everything to DeckUtility.OpenDeckConfrictError. That works when the TeamSlPl scene is loaded. Room make and room search never load it, so getInstance() probably returns null there and the property access throws before the dialog can open.

The smallest fix is to null-check the TeamSlPl instance and skip its decks when it is absent. The support deck is still added, so the dialog opens with whatever decks exist. I could branch on the current flow instead, but checking whether the singleton exists is more direct and covers any other flow without that scene. I'll update the comment to say TeamSlPl is optional. A test should cover the error with and without a TeamSlPl instance and confirm the dialog gets all decks in the first case and the support deck alone in the second.